The bullion rate dialog mishandles silver and hides database failures. A group named like "Silver 999" is treated as 24K gold: it gets the gold icon and the 24K rate, and its rate can overwrite the stored 24K gold rate. When the jewellery groups cannot be read, the error is swallowed and the dialog falls back to default groups, so a later broadcast can write rates onto group Ids that are not those groups. When pushing rates into the database fails, the dialog still reports success. Silver 999 should be priced as silver, and both failures should be shown to the user.

Four places in this dialog decide whether a group is 24K gold. They are the default rate during loading, `GetIconForGroup`, the loop that applies a fetched rate set to `GroupRates`, and the loop that copies group rates back into `CurrentGold24KRate` and the other statics. All four accept any name that contains "24K" or "999". Fine silver is also stamped 999, so a group called "Silver 999" matches the first branch. It gets the 🥇 icon and `r.Gold24KRate`. When rates are saved, its rate can also be written into `CurrentGold24KRate`, which then feeds every other 24K calculation.

I keep the existing test and narrow only the "999" half: "999" counts as gold only when the name does not contain "Silver", checked with `OrdinalIgnoreCase` to match the other tests. Any name containing "24K" stays gold, silver or not. I considered a shared helper, but each site already spells out its own chain and they read the same way, so I make the same one-clause change in all four. Leaving any one of them out would bring the wrong behaviour back through that path. A silver 999 group now drops through to the later branches. Those probably end in a silver check, but I still need to confirm it picks these names up.

The loading failure is the more dangerous one. The catch around the group query is empty, so execution continues to the "database is empty" block. With `GroupRates.Count == 0`, that block creates the default seven groups. Those rows have made-up Ids, and a broadcast writes rates by group Id, so a failed read can lead to prices being written onto whichever real groups share those Ids. I show the exception in a warning and return before the fallback. The defaults should then only appear when the query succeeds and finds nothing, not when it throws. I still need to check what `GroupRates` holds if the failure happens partway through reading rows.

`UpdateDatabaseItemRates` has the same weakness. Its catch only writes to debug output, and the caller goes on to build a summary of every group and rate. The user is told the rates went out even when nothing reached the group, item, purchase or stock rows. I change it to return a bool: true after the writes finish, false after showing the exception in an error box. In the save handler, `SavePersistedRates` and the `RatesUpdated` event still run as before. Only when the database update fails do I return before the summary, so the dialog stays open for another try. I leave persisting and the event where they are, because the local rates have genuinely changed either way.

This matches what is happening elsewhere in the project, where empty or debug-only catches around loads and reader calls now show a message. Here the message boxes use plain `MessageBox` with the "Database Error" and "Rates Broadcast" captions.

Tests should cover these cases. A "Silver 999" group, in any letter case, gets the silver rate and not the gold icon, and its rate leaves `CurrentGold24KRate` alone. Plain "999" and "24K" groups are still gold. When the group query throws, no default groups appear. When the database update fails, no summary is shown, and the method returns true when every write completes.